The save and load code uses local variable names that say nothing about their purpose: `flag`, `flag2` through `flag5`, `text`, `text2`, `num` and `progressData2`. Following the failure paths is slow and easy to get wrong, especially in `LoadSave`, where several boolean flags together decide whether the game loads, shows an error, or offers the backup save. I'd like these locals renamed so each one states what it tracks. Behaviour, log output and on-disk formats must stay exactly as they are. This is a readability cleanup only.

Here is what the code does today. The save routine sets a boolean to true, then serializes `levelData` inside a try. It writes the current stack trace into `saveCreateBy` after shifting the old value into `saveCreateByPreLast`, and logs the length of `lastLevelDataSave`, using 0 when that is null. The catch clears the boolean, and `UpdateSaveData` runs only if it is still true. The info writer serializes `saveData` to JSON and writes it next to the save. The global progress routine loads any existing `globalProgress.json` into `progressData2`. It overwrites the file only when the in-memory unlock count is strictly greater, or when nothing was loaded. `LoadSave` is the densest part. One flag means "deserialization threw" and another means "some district area is null". A third is the inner detection of that null area. The fourth is whether a backup file exists, and the fifth, inside the backup action, is whether loading the backup threw.

The problem is only naming. With `flag` through `flag5`, a reader has to trace each assignment to learn which one gates the popup and which one decides `loadGame`. `text` means a stack trace in one method, JSON in another and a file path in a third. I'll give each local a name that matches its meaning: `saveSucceeded`, `callStack`, `saveLength`, `json`, `savedProgress`, `progressPath`, `loadFailed`, `nullAreas`, `nullAreaFound`, `backupExists` and `backupFailed`.

The code suggests other cleanups, but I'm keeping this a pure rename. The `globalProgress.json` path is built the same way in both branches, and the repeated "startSave levelData" log lines in the progress routine are misleading. Folding the branches together or fixing the messages would change structure or log output. I'd rather handle that separately so this change can be checked purely by reading it. For the same reason I'm keeping `nullAreaFound` and `nullAreas` as two variables rather than merging them. Merging would change the shape of the checks. The remark that the backup path skips the null-area check is a behaviour question worth its own look, not something to slip into a rename.

Scoping needs care. Both branches of the progress routine get the same name, `progressPath`. That is legal because the two blocks are siblings and neither encloses the other. `backupFailed` is declared inside a lambda nested in another delegate. C# rejects a lambda local that reuses an enclosing local's name, so it must not clash with anything in `LoadSave`'s scope. It doesn't. `loadGame` is still captured by the closure, and I'm leaving that alone. I still need to check that none of the new names match a field or property of the class. A local that shadows a member would compile silently and could mislead later readers.

Nothing outside the file should need to change, since these are method locals. Serialized field names such as `saveCreateBy` and `saveVersion`, the log strings and the localization keys all stay as they are. Existing saves and info files therefore read the same.

A test should pin down the behaviour the flags control, so any mistaken swap during the rename would show up. When serialization throws, `UpdateSaveData` must not run. A loaded save with a null entry in `districtsData.areas` must take the failure path. The backup popup must appear only when the backup file exists and `fromContinues` is true. When the backup load throws, the "fail on load" popup must appear. The progress file must be rewritten only when the current unlock count exceeds the saved one, or when no saved file loads.